Several identity comparisons in the merge-request code wrap both sides in (Object) casts, for example when comparing Name, Owner, bailiwick and DNAME owner domains, and when checking whether the cache handed back this same request. The casts make simple conditions hard to read and suggest some special comparison is going on when none is meant. I want these comparisons written plainly, with exactly the same results as today, so the merge and ranking logic is easier to follow and review. Matching clean-ups in neighbouring files go with this.

Today each comparison casts both sides to Object before ==. That forces a reference comparison: Equals checks that T matches and that Name is the same Domain object, Wait checks whether Cache.Workers returned this very MergeRequest, and the bailiwick test, the Check flag and GeneratedBy all compare Domain objects by identity. The code seems to rely on equal names sharing one Domain instance, probably through interning, so identity is what it wants. The casts are not the problem. They are just noise around conditions that are already dense, such as the Check expression that mixes && and ||.

I will drop the casts and not rewrite these as Equals calls or ReferenceEquals. Equals would be a different test and could add cost or null handling that identity checks never had. ReferenceEquals would swap one kind of noise for another. A plain == keeps reference semantics only if neither Domain nor MergeRequest defines its own operator== or operator!=. That still needs checking before I trust the new form, because an overload would quietly change every one of these conditions. The same holds for RRset, RR and UDP_Sock, which get the same treatment elsewhere. A few other redundant numeric casts go with this, and for those the point is that the argument types stay the same.

Precedence in the Check expression does not change, since only the operands lose their casts. A test should pin down behaviour, not style. Two requests with the same T and the same interned Name compare equal. Wait returns false and sets Working when the cache returns the same request. GeneratedBy skips a DNAME owner that is the very same Domain as the CNAME owner, but still matches a strict suffix.